After right-clicking a character's tab, that character's entry vanishes from the tray's Characters menu. It only comes back whenever the character GUI is next refreshed. Once the tab's context menu closes, the entry should be back in the tray menu at once, in its usual position. A character removed from that menu should stay gone.

Today mainWindowTC_MouseClick clears tabCMS and moves the shared CharacterMenu for the clicked character into it. Mono's Add does not detach it, so the code first removes it from charactersMenuItem.DropDownItems. Nothing puts it back except a later updateCharacterGuiElements call, so the tray menu is missing that character in between. A copy of the item would mean two menus to keep in sync. Waiting for the refresh leaves the gap. So I'll handle tabCMS.Closed, wired up in the designer file, and move the item back there.

In the handler I take every CharacterMenu out of tabCMS. I also remove it from the tray list first, in case a refresh already re-added it, so it is never duplicated. Then I insert it at 4 plus its index in characterCache.Keys, matched through the double in openTSMI.Tag, since four fixed items come first. If the index is -1, the character was removed through this menu and stays out. The test should use two characters with the second tab selected, then right-click the first tab and close the menu. It should check that the item sits at DropDownItems[4], the tray texts are in order, the menu keeps its 5 sub-items, and the selected tab's text.